The System information page, opened from the View menu, shows an empty table even after a connection and settings read-back have fetched the device data. The hardware box stays empty too, because what Connect found is only written to the trace. The page should list a row per module whose firmware was read: address, module name, configuration, firmware major and minor, production year and month, serial bytes and beam spacing. It should also show the detected output hardware, so users can check what is attached.

Today the menu handler only selects the System_info tab and sets TABControlMainFormtabmenu_selected. Nothing fills LW_WRTSYS_DISP_DATA, even though the read-back stores the COMS and light-curtain firmware texts and light_curtain_configuration. The hardware classification in the configuration-byte code calls Trace.WriteLine for each result ("found analog display  AC2 / AC4 / AI2 : " and the others), so nothing can reach RTB_HW_config. I'll make each of those branches append its text plus vbLf to message_string, then trace the whole string once at the end. Whoever fills RTB_HW_config from message_string still needs checking. For the table, I'd rather fill it every time the menu is clicked than on read-back. That way the page always reflects the latest stored data, and the fill clears the items first so rows never pile up.

Edge cases: a firmware buffer that is Nothing or starts with a zero byte means that module wasn't read, so I skip its row. The version text is cut at the first NUL, the leading "v" is trimmed, and a trailing "." is appended so a version without a minor still splits into two parts. Val turns the parts into numbers. The production year is 2000 plus the stored year byte. The test connects and clicks the menu until the table matches rows built from the device registers (address, configuration as hex-h, 1/10 and 1/12, year, month, a blank column, serial bytes, beam spacing). It also asserts that the tab is selected and that the hardware box holds the AC2/AC4/AI2 line.